Applying updates goes wrong in several ways. When two updates depend on the same package, the whole dependency ordering step throws. When a plug-in has no request info, its remaining packages vanish from the apply result with no code at all. A crash while checking a package's hash is only logged, so the package can still be installed if its size and signature look fine. Every update that is handed in should come back with an honest result code, and a shared dependency should be installed once, in a sensible order.

Today, after each leaf's dependencies are collected into updatesByOneleafNode, I merge them into dependencyInstallOrder with Concat followed by ToDictionary. If a dependent package is already in the dictionary, ToDictionary throws ArgumentException. That happens when it was added through an earlier leaf, such as a parent shared by two leaves, or when it is itself a leaf. I could catch the exception or switch to a loop with TryAdd. Filtering the incoming pairs with Where against the keys already present keeps the existing shape and covers both cases. The first order given wins, so a shared dependency still installs before whichever leaf reaches it first. The Where is evaluated while ToDictionary enumerates, but it checks the old dictionary, so that is fine.

In the per-plug-in apply loop, the indexer on ComponentRequestInfoDictionary throws KeyNotFoundException when the plug-in has no request info. The outer catch only logs it, so the rest of that plug-in's packages never reach results. I'll keep the log. In the catch I'll also add a Failed UpdateComponentApplyResult for every package whose PluginId equals pluginHood.Plugin.UniqueID and that has no result yet. Checking by reference against UpdateComponent avoids reporting a package twice if some already finished before the throw.

In hash verification, the catch logs and moves on, leaving err without a hash flag. It should count as an invalid check sum, so I'll set HashError in err and set opResult to InvalidChecksum. That brings up the error enum. err is combined with |=, but HashError is 3 and FileSizeError is 2, so a size failure plus a hash failure is indistinguishable from a hash failure alone. I'll renumber to powers of two, with HashError at 4 and SignatureError at 8. The telemetry string should then list both names. That probably needs the enum treated as flags, which I should confirm. Any persisted or compared numeric values also need a look.

Alongside this, the apply operations should report validation rejects as NotApplicable instead of only logging a count. That covers the ISV path too. Tests should pin down three things. A dependency shared under one parent installs once and in order. A package with both a size error and a bad hash yields InvalidChecksum, and its DownloadFailed telemetry names "FileSizeError, HashError". The failed files are still deleted from the download path.